The layout library this app builds on has renamed several of its public names. This dialog, which shows a POI photo above a footer of action buttons, no longer builds. Image scaling modes, scroll orientation values and touch event names are all affected, and the call that loads the POI image now needs an extra argument. The dialog should build against the current library and look and behave as it does now. Pressing or dragging onto a footer button should highlight it. Releasing on the button should run its action. Dragging off the button should cancel.

This dialog builds its footer from action buttons. Each button has a label and an icon scaled with `Image.Scaling.Width`. Behind the footer sit a tiled texture (`Tile`) and a stretched gradient (`Stretch`). Above it, a vertical `Scroll` holds the POI photo. The photo is scaled with `CenterVertical` and framed by a stretched gradient over another tiled texture. The touch handler switches on `PRESS` and `DRAG_OVER` to show the selected look, and on `RELEASE` and `DRAG_OUT` to restore the normal look. It runs the action only for `RELEASE`. None of these names exist in the library any more, so the file fails to compile.

The sibling dialogs are being moved to the same vocabulary, which gives me a mapping I can follow for consistency. Stretch and Resize become `Fill`. Tile and Repeat become `Tiled`. Size-to-one-edge modes such as `FitHeight` and `Loose` become `FillFirstEdges`. The text positions `Center` and `Right` become `MiddleCenter` and `MiddleRight`. I apply the same mapping here: the footer icon and the photo get `FillFirstEdges`, the backgrounds get `Tiled`, and the gradients get `Fill`. Scroll orientation becomes `Scroll.Orientation.Vertical`. I could try to find a closer match for `Width` and `CenterVertical`, but I would rather match the other dialogs. Then all footer icons behave the same way.

The photo needs care. `CenterVertical` suggested the bitmap was centred vertically, and I am now collapsing it into `FillFirstEdges` with the other icon modes. The icon's size still comes from its explicit percent-height measurement. The photo has only a margin and a black background. So I need to check on a device how `FillFirstEdges` places a bitmap with no size hints, and whether the image still sits sensibly inside its frame. `App.PoiConfig.GetPoiImage` now takes a second numeric argument. I pass `1.0`, which I take to mean the natural scale. I still need to read that method to be sure that 1.0 gives the size we load today and not a downscaled copy.

For touch events, the new names map as follows: `PRESS` becomes `Down`, `DRAG_OVER` becomes `Enter`, `RELEASE` becomes `Click`, and `DRAG_OUT` becomes `Leave`. The meaning has to carry over, not just the names. The comment says only a release runs the action, so dragging off a button cancels it. That holds if `Click` fires only when the finger lifts inside the component and `Leave` fires when it moves out. I need to confirm in the library that `Click` is not also raised after a `Leave` on lift. If it were, a cancelled drag would still run the action. I also need to check whether a finger that lifts outside the button delivers anything at all. If not, `Leave` alone has to restore the normal icon and text colour, which it already does.

Other files need matching work. The main dialog and the shared dialog helpers get the same scaling and text-position renames. The main dialog's filter menu uses `ScreenPosition.Top` in place of `Up`. Any other caller of `GetPoiImage`, `TouchEvent` or the scaling enum needs the same treatment, or the build stays broken. I will search for the old names across the project once this file is done.

Tests should pin down touch behaviour. A Down followed by a Click on the same button runs the action exactly once. A Down followed by a Leave runs nothing and leaves the normal image and text colour. An Enter during a drag shows the selected look. For layout, I want visual checks that the footer icons keep their percent-height size, that the tiled textures and stretched gradients still fill their areas, and that the POI photo appears at full scale inside its frame.